The engine's tests only exercise the default data source. Nothing checks that a stored snapshot can be picked by number, that an unknown or invalid snapshot number is rejected with the right error, or how live mode behaves. In live mode each section should be fetched through the proxy only once per query, and bad table names or failed collections should produce clear errors. Tests pinning these behaviours are wanted so regressions show up early.

The existing engine tests run queries through the Run helper, which probably builds a default Engine. The Engine constructor that takes an int is what a caller uses to choose the source. Zero and up name a stored snapshot, -1 means live collection, and any other negative value should fail. I only need tests here, with no engine changes. So I assert what that constructor should do. Snapshot 0 gives four sys.cpu rows. Snapshot 7 throws SQLException, and -2 throws with error code 3, read through getErrorCode. I also check Run accepts an engine as its second argument, which it probably does already.

For live mode I share one Engine(-1) across several queries. A plain projection returns the two live cpu rows. The main point is the cross join of sys.cpu, net.eth and sys.cpu: it should give count(*) 4, and rt.xml should hold exactly one sys element and one net element, in that order. That shows a section named twice is collected once, in order of first use. I read the file with XDocument, so I need System.Linq and System.Xml.Linq. Two error paths close it out. A table with no section prefix, like cpu, fails with "Illegal table name". A section the proxy cannot serve, like disk.sda, fails with "Data collect failed". I match message substrings rather than full text so wording tweaks don't break the tests.